Collecting non-deployable errors for an OLAP resource no longer matches the current shared APIs. The error-checker factory now takes a collection of references, and query recursion is done through a common traversal on the query part. This method should use both, so it builds again and reports the same errors.

The method wraps the OLAP resource in a `ResourceReference<OlapResource>`. It passes that single reference to `resourceErrorCheckerFactory.CreateChecker` and keeps the non-empty entries from `BuildErrorMap(false)`. It then walks the query tree with a local `RecurseOnQuery` call. That call takes a `processNode` callback, a starting `recursionDepth` of 0 and an out `depthLimit`. Both call shapes appear to be out of step with the current APIs. I want the least invasive fix. I wrap the single reference in an array so `CreateChecker` gets a collection. I switch to `RecurseOnQuery` as called on `queryContainer.QueryPart`.

The existing `GetNonDeployableErrors` callback goes in as `preTraverseProcess`. The other hooks are passed as null. The depth-limited flag is still read out and ignored, as the comment says. I will check that the new `RecurseOnQuery` with null hooks starts at the root with the same depth behaviour as the old depth-0 call. That call no longer takes a start depth, so this needs confirming. I also need to see whether any other caller of the local helper remains. A test should confirm that both the checker errors and the errors found in the query nodes are still returned.